The cumballa detail header exists under two constant names, and one is simply an alias of the other. Readers can't tell whether the second-firm files are meant to carry a different header than the first firm's, and the two could drift apart if someone edits one. I want a single cumballa header definition used everywhere, with the written output unchanged.

Right now cgCumballaheader1 is declared as equal to cgCumballaheader. Its one use is in the block that writes the cumballa detail header for later firms when tcCumballaversioncontrol trimmed is "NEW" or "NEWCL". The comment there says the headers are chosen as for the first firm's files, further up, so the intent is plainly the same header. The alias adds nothing and suggests a distinction that does not exist. Anyone changing the cumballa columns later might update one name and not the other and wonder which matters.

I'll drop cgCumballaheader1 and have that branch write cgCumballaheader directly. The output bytes stay identical, trailing comma included, because the alias was defined as exactly that constant. I'm not merging this with cgOldcumballaheader: it is a genuinely different column set used for the older version path and must stay separate. I'll search the project for any other reference to cgCumballaheader1, since it is private but could appear elsewhere in this class. A regression test should confirm that a NEW or NEWCL run still writes the same first line in the later firms' cumballa detail files.